Clinics need to find which food instruments with formula from their own inventory or from the CAP warehouse are still awaiting a signature. Staff also need to define and read alternating monthly quantities per food classification, so prescriptions can alternate amounts between months. The food data service offers neither today.

The food data service contract, IFoodDataService in Tormevo.Model, ends with SaveFarmersMarketFIAndParticipations. It has nothing for formula-inventory food instruments that are pending signature, and nothing for the alternating-quantity definitions of a food classification. The model side needs both. FormulaInventoryFoodInstrument asks for pending IDs by clinic, once for inventory and once for the CAP warehouse. FoodAlternatingQuantity loads the rules per classification in ApplyAlternatingQuantityRules and also saves them. So I add three operations: a pending-IDs query taking ClinicID and a CAPWarehouse flag, a save that replaces a classification's set, and a get by FoodClassificationID.

One query with a Boolean flag fits better than two near-identical operations, because the model wrappers already split on it. The save replaces the whole set rather than merging, so the caller controls exactly which rules exist. The proxy class must implement all three. The server side probably needs the same, and that still needs a look. Tests should pin down that the flag picks the source, that the save replaces earlier rows, and that an empty classification returns an empty list.